In the prefab build setup, the falling objects (the Mine and cluster_bomb bullets and the ProximityMine hazard) are made to fall by reaching into their Rigidbody after construction and turning gravity on. This is scattered and easy to forget: one call chains off the added controller component, another uses a separate line. Gravity should instead be decided where the box body is built, so each prefab states plainly whether it falls and no stray follow-up step is needed. Existing prefabs that do not fall must keep their current behaviour.

Right now `body` scales the object, adds a Renderer, a Collider with the given trigger setting, and a bare Rigidbody, leaving gravity to whatever the default is. Callers that want a falling object then fetch the Rigidbody again: for Mine and cluster_bomb via a chain off `AddComponent<MineController>()` / `AddComponent<ClusterBombController>()` then `GetComponent<Rigidbody>()`, and for ProximityMine through a separate line after construction. The rule "this thing falls" lives in three slightly different spots, and the chained form hides a side effect inside an expression about adding a controller.

I'll give `body` a fourth parameter, defaulting to false, and assign `useGravity` directly from it when adding the Rigidbody. The alternative the code hints at is a separate helper that enables gravity after the fact, but that keeps the two-step pattern; folding it into `body` keeps the "box with a rigidbody" description complete. One behavioural point to watch: with the default false, every other `body` caller, such as the PushBackShot shield, now explicitly gets `useGravity = false` rather than whatever the Rigidbody default is. If that default is true, non-falling prefabs change behaviour, so I should confirm the Rigidbody default in this project and whether any other `body` callers (possibly elsewhere in the file, like inside `round`) relied on gravity being on.

The three falling prefabs pass true, and their trailing gravity lines go away. A test should build the prefabs and check that Mine, cluster_bomb and ProximityMine have gravity enabled while PushBackShot and the round-based shots have it disabled, and that the controllers are still attached to each.